The gift list code in UIGiftController is hard to read. Local variable names such as `go` and `newRow` don't say what they hold, and one instantiation carries a cast it doesn't need. I want the names to describe their contents and the clutter gone, so the code is easier to maintain. Behaviour must not change at all.

The loop that clears the grid calls each child transform `go`, which suggests a GameObject when it is actually a Transform. Calling it `child` is accurate. In GetCurrentGift the component fetched from the clicked row is called `newRow`, but nothing new is created there. It is the existing row's UIGiftRow, so `giftRow` fits better. Its giftId is still converted to a long and passed to GetGift, and OnDisable still clears the rows afterwards.

In AddChild, the explicit cast to GameObject on Instantiate is probably redundant, because Unity's generic Instantiate returns the same type it was given. I'll keep `go` there, since it really is a GameObject. I'm not doing a wider restructure, such as reversing the destroy loop; the existing comment explains why a forward loop works with deferred Destroy. Because these are changes to locals only, nothing outside this file needs to change. A quick check that the grid still clears and a gift can still be claimed is enough.